In the task-list loading code, the byte holding the task type is stored in a variable named `bo1`. That name says nothing about its meaning, and it drives the code computation and the type switch. The variable should have a name that states it is the task type, so the logic is readable and easier to maintain. Behaviour must not change.

For each row, the loader takes `tmpArr[0]` as `tskControl` and `tmpArr[1]` as `bo1`. It then builds `wTskCode` with `CommonConstants.MAKEWORD`. For types 14 and 9 it puts zero in the control position. For every other type it uses `tskControl`. Finally it switches on `bo1` to pick which fields to read. So `bo1` is the task type, but nothing in the name says so. Its neighbour `tskControl` already has a meaningful name, so `tskType` fits the existing style. I prefer a rename to adding a comment, because the name appears in the condition, both `MAKEWORD` calls and the switch.

This is a pure local rename. It covers the declaration, the assignment, the 14/9 check, both `MAKEWORD` calls and the `switch`. It is scoped to the method, so no other code should be affected. I'll still check that nothing later in the method refers to `bo1`. Existing load tests should pass unchanged. A useful check is that a type-14 or type-9 row still gets the same code whatever its control byte.